When an entry in the update file list gives its download location with backslashes as separators, the updater derives the wrong local file name: it keeps the whole path or too much of it. The temp file and the installed file then end up misnamed. The updater should take the bare file name after the last forward slash or backslash.

The update code takes each entry's InnerText from DownloadFileList and works out CurFileName by cutting after the last '/'. It then downloads to application_dataPath + "\\temp\\" + CurFileName + ".tmp". If an entry uses backslashes, for example a local or UNC-style path, LastIndexOf('/') finds no slash or an earlier one. CurFileName then still holds backslash segments, so the temp path gets extra directories or a broken name. The same logic is copied in two places: the first download, and the one that starts after each download finishes. Both need the same fix, or the files after the first would still break.

I'll use LastIndexOfAny with both separators. That keeps the Substring(... + 1) form, and a missing separator still gives -1, so the whole string is used as before. I considered System.IO.Path.GetFileName, but it is platform-dependent about '\\' and can throw on characters that are odd in a URI. A test should cover forward-slash URLs, backslash paths, mixed paths, and a bare name with no separator.